The UDB client's scheduled-transfer methods still take and return the scheduled transfer request and response models from the JalvitorInvest model namespace. The rest of the client already uses the Transfers models for this data. Because the two sets of signatures use different types, callers have to convert between two versions of the same model. A new trading vertical is also about to edit scheduled transfers through this client. The interface and its implementation should use the Transfers scheduled-transfer models for creating, editing and listing scheduled transfers, including the series lookup. Unused imports left behind by the move should go too.

Today the service interface declares CreateInvestScheduledTransfer and both overloads of GetJalvitorInvestScheduledTransfers using the JalvitorInvest ScheduledTransferRequest and ScheduledTransferResponse. The implementation matches this in EditScheduledTransferAsync and GetScheduledTransfersRecurringActionAsync. EditScheduledTransferAsync has one PATCH that chooses between transfer/external/schedule and transfer/schedule by isExternal, then reads the body with the shared MediaTypeFormatters. The series lookup reads it with the default formatters. I only want to change the model types. Routes, formatter choice and cancellation handling stay as they are.

I'm switching to the fully qualified Udb.Models.Transfers names rather than adding a using for the Transfers namespace. Both namespaces define a ScheduledTransferRequest and ScheduledTransferResponse. The implementation file still imports Jalvitor.Udb.Models.JalvitorInvest, so a bare name would be ambiguous. Full qualification keeps each signature explicit. I'm also dropping the Jalvitor.Udb.Models.UserDevices.Enums using from both files, because it looks unused now. I should confirm it still compiles once that import is gone. Separately, the Financial.Portal enum gets a Directrade member after Brivodor, which needs a trailing comma on Brivodor.

This breaks callers that build or consume the JalvitorInvest types through these methods. I need to search for every caller and any mapping code that converted between the two models, and update them. Because the interface and implementation change together, whatever class implements the interface must still satisfy it. The implementation's other methods in that range probably need checking too.

Tests should pin down a few things. A response JSON deserialises into the Transfers response for both isExternal values. Each isExternal value still hits its own route. The series lookup returns a list of Transfers responses for a given transferSeriesId.